The benefit payment schedule update batch shows only the generic run-base dialog. Its real dialog is the form RALRANORUpdateBenefitPaymentSchedules, which users never see. Running the batch should open that form, with the dialog as its caller, so users can set dates and options before it runs.

Today the class defines date parameters (parmtodate and similar) and packs dateCode, fromDate and toDate, but it inherits dialog() as is. It therefore gets only the plain DialogRunbase from the base class, and the form named RALRANORUpdateBenefitPaymentSchedules never opens. I override dialog() and keep the base DialogRunbase as the return value, so the run-base flow of getFromDialog and pack/unpack still works on the same object. I create the form through ClassFactory.formRunClass with Args carrying the form name and the dialog as caller, then call init and run on it.

I do not replace the dialog with the form outright, because the framework expects a DialogRunbase back. The form probably reaches its fields through the caller, and that part of the form still needs a look. A test should open the batch and check that the form runs with the dialog as its caller, and that the packed dates round-trip unchanged.